The property setters that pack coupler calibration, tone-sweep corrections and equalization points into the raw device buffer are hard to read. Every field write goes through a throwaway local with a meaningless numbered name. Some of these are declared at the top of a block, far from their only use. A few round-trip a value through an int and then back to short. Please tidy these setters so each field is written directly where its value is computed. The bytes written, their offsets and the casts applied to them must stay exactly the same, since the device reads this layout.

Today each setter writes fields into m_data by raw pointer arithmetic. Almost every write first parks its value in a local such as num2, num3, num4, num5 or num6, then stores it at a fixed offset. In the coupler calibration setter, num3 is declared outside the loop but only used inside the later frequency-range block. In the tone-sweep setter, num4 and num5 are declared at the top of the setter next to num2, though num2 is the only one that lives across statements. These temporaries carry nothing but a value from one line to the next, and the names make the code read as if they mattered.

The important thing is that nothing observable changes. I check each cast chain. For the start frequency, the value is cast to short, widened into an int, then cast back to short. Casting straight to short gives the same bits, because a short value always survives the round trip through int. The same holds for num4 in the tone-sweep loop, where an int holding a short result of froundi is narrowed again. The other locals are already typed short or double, or are var inferred from a short cast, so writing the expression in place keeps the exact type and value stored.

One subtle point is evaluation order. Before, froundi and the frequency reads ran before the destination address was computed. Now, in an indirect assignment, the pointer expression is evaluated first. The address is pure arithmetic on m_data and the index or constant offset, so this should make no difference. That assumes froundi does not touch m_data, which is probably the case but worth a quick look. Overflow behaviour also stays as it is: the casts are unchecked now and remain unchecked, and only the index increments sit in checked blocks.

I prefer inlining to the other option the code hints at, which is giving the temporaries meaningful names. Each value is used exactly once, immediately, and the offset plus the source expression already say what it is. Names would add lines without adding meaning. I leave alone the locals that do carry state: num2 as the tone-sweep loop counter, num as that setter's count, and num as the running maximum gain in the equalization setter. Restructuring the loops or replacing pointer writes with a struct layout would be a much larger change to a format the hardware depends on, and is out of scope.

Edge cases stay as they were, because the surrounding conditions are untouched. Empty arrays skip the frequency-range writes and the loops. The coupler loop still stops at 170 entries or at the length of m_couplerCalibration, whichever comes first. The equalization block still writes offset 1015 and the bandwidth byte at 842 only when there is at least one point. Negative gains, and frequencies outside the short range, truncate identically since the same casts apply. Nothing outside these setters should need to change.

A test should pin down the byte image. It should set each property with fixed arrays, including an empty array and one longer than the write limits, and compare m_data against a snapshot taken before the cleanup. It should cover offsets 496, 498, 500 onward in steps of two, 20, 22, 24, 26 onward, 843 and 845 in steps of four, 1015 and 842. It should mask the timestamp doubles at 486 and 12, or just check that they are recent.